The viewer's animation commands have no test coverage. When a user imports an animated GIF as a layer and chooses View > Animation > Start, the photo viewer canvas should play that page's animated image, and Stop should halt it. Nothing today confirms that an imported multi-frame GIF is recognised as animatable, or that Start and Stop actually attach and detach the image on the canvas. A UI test for this round trip is wanted so that regressions in GIF import or animation control are caught.

The test class already drives the form through helpers such as Open, ChooseFile, Menu, Get, FieldOf and Close, and other tests use them to exercise menu items. There is no animated image fixture, though, and adding a binary .gif to the test project means changing the project's content items. I would rather build the file in code. The test writes a minimal GIF89a into a temp path with a unique name: a 1x1 logical screen with a two-colour global table, a NETSCAPE2.0 looping extension, two frames that each have a graphic control extension with a delay of 10 hundredths of a second, and a trailer. That gives two frames, red then blue, which is enough for the page to report CanAnimate.

The flow is to open the form, queue the generated file through ChooseFile, and trigger menuItemLayerImport. Then the test asserts that view.Document.GetCurrentPage().CanAnimate is true. If a single-frame or malformed file were accepted, that assertion would fail. Next it fetches panelPhotoViewer as a PhotoAlbumViewer and triggers menuItemViewAnimationStart. It then reads the private m_AnimatedImage field through FieldOf and asserts that it is the same instance as the page's AnimatorImage. Checking identity, not just a non-null value, shows the canvas is animating this page's image and not a copy.

After menuItemViewAnimationStop, the field should be null, which shows the animation was detached. I'm relying on Start and Stop setting that field as their names suggest. That still needs a look in the viewer before I depend on it. The temp file is not deleted. That matches a throwaway fixture but could be tidied later. No production code changes.